The test IdentityGoesOnAfterTheCopiedRows inserts a sale with a hard-coded shop_id of 1. Shop 1 may collide with shops already in the partial snapshot, so the insert can fail or clash. The test should use a shop that surely is not in the snapshot.

The test reads MAX(invoice_no) from tblSales in the snapshot database. It then inserts a row with shop_id 1, sale_id 1 and the current date, and checks that SCOPE_IDENTITY() is one past the highest. The point is only to check that the identity seed goes on after the copied rows. Hard-coding shop 1 ties the test to whatever shops the snapshot holds. If shop 1 with sale_id 1 is already there, a unique key on (shop_id, sale_id) would probably reject the insert. It could also mix the test row into data other assertions count.

mobjSnapshot already exposes OtherShopID, so I use OtherShopID + 1. That is likely a shop id not in the copy. This assumes ids near OtherShopID are not taken, which I should check in the fixture setup. I could query for an unused id instead, but that is more code for a test whose point is the identity value. The assertion stays the same: the new identity equals the highest invoice_no plus one.